When I run the whole script with parameter value sets, the number of repetitions comes from the first statement only. If that statement has fewer value sets than a later one, or none at all, later statements do not run for all their inputs. Every value set given for the script should be run. The editor also still has to mark the line being executed and clear those marks at the end, and some form-level leftovers get in the way of building. Multi-value runs should behave the same no matter where the parameterised statement sits.

The whole-script run loops with a do/while over commands.ProInputCnt. The loop stops when ProInputCnt reaches commands.Commands[0].ParameterValueCount, so the first parsed statement alone decides how many value sets are processed. A script that opens with a plain statement and then has a parameterised insert therefore runs the loop only once. The same happens when the first statement has fewer value sets than a later one. If the list were ever empty, indexing [0] would throw, although it probably never is empty at this point. I want the count taken from the collection as a whole. I will test for it through a collection-level ParameterValueCount rather than looping over the statements here. Its exact definition, probably the largest count among the statements, still needs a look.

The line marking goes through Setup.ExecuteLineMarking and ExecuteLineMarkClear, which are reached through the using SQLEdit.SetupFile import. The same call sites in the other editor file are being changed too. I will drop the import and name SQLEdit.SetupFile.Setup in full at each call, likely to avoid a clash on the short name Setup. Behaviour stays the same: the marks are still cleared before the run starts and again in the finally path.

The nested ShowOracleGridResultCallback and RefreshOracleGridResultCallback delegates go. The related form is losing its nested handler delegates as well. I still need to check that nothing refers to these two by name, and that any replacements are declared where the compiler can find them. A test should run a script whose first statement has no parameters and whose second has several value sets, and check that the second runs once per set. It should also check that the execution marks are gone afterwards.